The layer visuals source file imports many namespaces it never uses, such as commands, sounds, resources, layouts, paths and several view-model namespaces. This clutter hides which parts of the system the file really depends on, adds noise and IDE warnings, and makes later moves or splits of namespaces riskier than they need to be. The file should keep only the using directives it actually needs, and it should compile and behave exactly as it does now.

The source file for the namespace SellaNex.Presentation.Visuals.Layer opens with a long block of using directives. Many of them are probably leftovers from older code: SellaNex.MVVM.Commands, Assets.CompositionsDisplay, Assets.Resources, Assets.Sounds, Model.Layouts, Model.Paths, Model.Layer, ViewModel.Visuals.Position, Inputs.DisplayingInputs, ViewModel.Providers.ExternalAssets, ViewModel.Export and a few others. I plan to remove each one only after the compiler or IDE confirms that nothing in the file resolves through it. I will keep the directives that are still needed: Assets.Assets, Attachments, DomainComponents, Inputs, the model Common/Interfaces/Properties/Visuals namespaces and the view-model Properties/Collection/Attachments namespaces. I am cleaning up this file directly rather than adding global usings, because the goal is to make the real dependencies of this file visible.

The risky cases are extension methods and name resolution. If a removed namespace supplies an extension method, the build breaks, or a different overload may bind without any error. If two namespaces held types with the same name, removing one could also change which type an identifier refers to. I need to check both. Other files in the same area get the same kind of cleanup. Any code change in those files beyond their using directives still needs its own review. To verify, I will confirm that the project builds with no new warnings and that the existing layer and visual tests still pass. Nothing in the file's logic should change.